Asking for the medical insurance of an employee who has no insurance record should give no result (null). It should not give a half-filled or empty object, or fail. Callers can then tell "no insurance" apart from a real card without guessing.

Today GetMedicalInsurance builds its result from the employee's insurance row and then fills medicalInsuranceLsit with the relatives' cards. I need to check what happens when no row matches. Probably it still hands back a default object, or it dereferences a missing record. Either way, callers cannot tell "nothing there" from "empty card." The fix is to return null as soon as the main query finds nothing, and only then load the relatives. I prefer that to returning an empty object, which would look like valid data. It also beats throwing, because a missing record is an ordinary case, not an error.

The test should assert that the English repository returns null for employee 8, who has no insurance in the fixture. The existing English and Arabic assertions for employee 7 must still pass unchanged. I should also check whether any controller or view dereferences the result, because after this change it can be null.